When unit rates are approved, the approval notification tells listeners each unit's name, rate and pay basis, but not how many payable units the selected session has. Listeners need that quantity alongside the rate to work out session totals and costs.

At the moment, after the stream accepts the rates and the ratios are saved, `ratesApprovedSubject` emits one tuple per approved rate made from `UnitName`, the rate and `a.PayBy`. Nothing in that tuple says how much was produced. So a subscriber that wants to price the session has to look the quantity up again somewhere else. `SelectedSession.UnitVMs` already holds `PayableQty` for each unit, so I will put that value in the third slot, matched by `UnitName`, instead of the pay basis.

I match with `First`, which throws if an approved rate has a unit name that the session's `UnitVMs` lacks. The approved rates probably come from that same session, but this is worth checking. `PayableQty` is cast to `int`; if it can hold fractions, they are dropped. The third tuple slot now means something different, so every subscriber to the approval stream still needs a look to make sure it reads a quantity and not a pay basis. A test should approve rates for a session with known payable quantities and check that each emitted tuple carries the right quantity for its unit.